The door's state is passed around as a bare integer, so callers have to remember magic numbers. That makes it easy to set meaningless values. Door state should be set through named, self-describing values. The class summary should also correctly say the robot enters the door and turns into the Energy form.

Right now StorageRobot keeps NearDoorState and OldDoorState as ints, and SetDoorState takes any int and stores it directly. The field's documentation is a summary plus a comment, "0 - nothing, 1 - can enter". Other code probably relies on more values than that, since there is a light-effect state. Nothing stops a caller from passing a number that has no meaning. I'll add a small enum with explicit values (Closed = 0, FullOpen = 1, LightEffect = 3) and make SetDoorState take it. Keeping the explicit numbers matters, because the stored field stays an int and the Animator or other comparisons probably read those exact values.

I'm not converting the fields themselves to the enum. That would ripple into the animator and state-comparison code. Casting at the setter gives type safety at the call sites while storage stays the same. Every caller of SetDoorState, possibly in other scripts or UnityEvents, has to be updated to pass the enum. Any UnityEvent wired in the inspector with an int argument needs checking, because an enum parameter may not be selectable there. A test should confirm that each enum member stores the matching integer in NearDoorState.